The host tests cover login and navigation, but nothing checks what happens inside the invite page's web view. Add coverage showing that tapping a mailto link there starts a send-to intent, and that the page's manage-profile bridge call opens the profile screen.

The existing tests in App.Tests.Host drive the app through a `Host(...)` helper with scripted steps such as "type", "tap", "wait" and "item". They assert on the exit code, stdout and stderr. The invite page is a web view reached from `menu_list_recycler` item 1, and it has two behaviours nobody pins down. One is a mailto link, which should turn into an Android SENDTO intent. The other is a JavaScript bridge named `NavigateToManageProfileJavaScriptBridge`, which should open the manage-profile screen. I can seed a user and a DemoBroker USD account through `_hub`, log in, and reach the page the same way the other tests do.

The test then uses the "link" and "script" steps on `web_view`. It should assert three things. The run exits with code 0, with errors passed as the failure message. Stderr carries the ActivityManager START line with act=android.intent.action.SENDTO and dat=mailto:support@example.com. Stdout shows `ManageProfileItemView #ProfileItemView`, proving the bridge call actually navigated. I should check that the host already supports the link and script steps. The waits after login and after opening the item give the web view time to load.